The search scope names no longer match what the scopes actually search. "Current file" really means whatever editor is showing: either an artifact root or the previewed/open artifact. "Current member" restricts the search to the item tab's class or module. Users see confusing labels. Please rename these scopes so their names say what they cover.

Today the search entry point branches on SolutionSearchScope.CurrentFile. If an artifact search root is available, it searches under that root with trailing slashes trimmed. Otherwise it falls back to _currentPreviewArtifact, then CurrentOpenArtifact. Separately, CurrentMember calls SearchCurrentMember only when ActiveTab is an ItemTabViewModel, and otherwise ends with zero matches. Neither name fits. The first scope follows the active editor, not a file. The second covers the whole class or module in the item tab, not a single member. So I'm renaming the enum values to CurrentEditor and CurrentClassOrModule and leaving the branch logic alone. A separate set of scopes would add behaviour nobody asked for.

The enum definition, any UI bindings or display strings, and persisted settings that store these values probably need updating too. If settings save the name as a string, old values could fail to parse, so that still needs a look. The comment above the branch still mentions CurrentMember and should follow the rename. Tests should check that each renamed scope still goes down the same path, including the zero-match case for a non-item tab.